Saving a receipt with no document date set fails today. SQL Server rejects the insert and the user sees the error from the catch block instead of a saved record. A receipt without a document date should still save, with the date stored as empty (NULL) in the database. Documents that do have a date should be saved exactly as they are now.

Right now the command adds the @DOCDATE parameter only when dtDocDate differs from Convert.ToDateTime(null), which is the default DateTime. Later its value is set under the same condition. The insert statement always names @DOCDATE, though. So when no date is set, the parameter is missing from the collection, SQL Server refuses the statement, and the catch reports it. The existing comment even says so. The fix is to always add @DOCDATE with SqlDbType.DateTime. When the date is unset, its value should be System.DBNull.Value, and otherwise dt_DocDate as before.

I could instead drop @DOCDATE from the SQL text when there is no date. That means building two statement shapes for one rare case, so passing DBNull is simpler and keeps the query fixed. One thing I notice: the condition tests dtDocDate but the value assigned is dt_DocDate. Those are probably related, but I should check how both are set before relying on it. The DOCDATE column also has to allow NULL, or the insert will still fail, just with a different error. That needs a look at the schema. A test should save a receipt with an unset document date and confirm the row exists with DOCDATE as NULL. It should also save one with a real date and confirm that date is stored unchanged.